When a user has more than one evaluation request, the evaluation result returned after an approver answers shows the user's newest request rather than the one that was just answered. The result should always describe the request the active user actually answered.

The repository's GetEvaluationResult takes every request for the given users in the company, oldest first, and the caller picks LastOrDefault. That works only while each user has a single request. Once a later-dated request exists, that newer one, still unanswered, comes last and gets reported. I am restricting the query to requests the active user has answered, through Evaluation_Approval_Results_2 joined to Evaluation_Request_Approvals, and ordering by the latest answer id per request. That keeps the caller's LastOrDefault unchanged rather than changing every caller's selection rule.

The existing test creates only one request, so it cannot catch this. I add a second SaveCustomEvaluation for the same user dated 2030-06-01, after the first request's id is read. Doing it in that order keeps the "SELECT id … WHERE user_id" lookup clear about which row it returns. The template and questions stay on the first request only. The rest of the test should then prove that the returned result is the answered, earlier request, not the newer empty one.